The bulk SQL provider hands its delete, insert, merge and update command preparation and parameter binding to helper methods with opaque names such as kdk, kdr, kdl, kds, kdm, kdt, kdq and kdx. Nobody can tell from a call site which routine prepares a command and which binds parameters, or which operation it serves. That makes the provider hard to review, debug and extend. The helper routines should carry names that state their purpose and match the provider overrides that call them, and behaviour should stay exactly the same.

Today each Prepare*Command and Bind*Parameters override in BulkSqlProvider forwards its BulkContext and DbCommand to a Helper method. Every one of those methods has a short name that tells the reader nothing. Without opening Helper, kdq and kdx give no hint that one prepares the update command and the other binds the update parameters. The overrides already have clear names, so the simplest fix is to rename the Helper methods to match them: PrepareDeleteCommand, BindDeleteParameters, PrepareInsertCommand, BindInsertParameters, PrepareMergeCommand, BindMergeParameters, PrepareUpdateCommand and BindUpdateParameters. I could add a comment at each call site instead. That would leave the helpers unreadable wherever else they are used, and comments drift from the code. Renaming at the source fixes it once.

This is a pure rename. The arguments, their order and the call structure stay the same, so behaviour should not change. The rename has to be done on the Helper definitions themselves, and every other caller needs updating. I still need to check where else these eight methods are called, because a missed call site is a compile error, not a silent fault. The Finish*Command overrides sit next to these, and their bodies still need a look to see whether they call obscure helpers too. The Helper class apparently moves out of the GarbeNia.Internal.Helper namespace, since BulkOperation drops that using directive. I should confirm that every file still resolves Helper through GarbeNia.Internal, or through whatever namespace it ends up in.

Because nothing changes at runtime, the main check is that the solution builds. Beyond that, the existing bulk delete, insert, merge and update tests should still pass, which shows each override still reaches the same helper logic. If there is no such coverage, a test per operation that checks the prepared command text and the bound parameters would guard against the renames getting crossed by mistake.